The end-to-end install test always points the shop's setup page at the SQL Server on 127.0.0.1 port 14330 and at the database "magicshopper". That breaks on machines or CI runs where the server listens on another port or a different database name is used. Let the port and database name be chosen from the environment, keeping today's values as defaults.

The Install helper today fills the setup form with a fixed server address of "127.0.0.1,14330" and a fixed database name of "magicshopper". Anyone running SQL Server on another port, or running two suites side by side against separate databases, has to edit the test code. I'll read SQLSERVER_PORT and DB through Environment.GetEnvironmentVariable and fall back to "14330" and "magicshopper" with ??, so runs that set nothing behave exactly as now. The two values sit in static fields next to the existing installed flag and are read once per test run. That is fine, because the environment doesn't change mid-run. An empty-string variable would not fall back and would yield a bad address, but that is the caller's mistake. Of the server address, only the host stays hard-coded.

A custom database name also breaks the database test fixture. It rewrites the connection string by replacing the literal "database=magicshopper;", so with another name it would silently fail to redirect to a _test database. It needs a pattern-based rewrite that appends _test to whatever name is configured. A test should confirm that Install still reaches the sign-in page with the variables unset, and with them set to a non-default port and name.